The stage flow tests stop short of most of what happens after a battle and of the stage 0 tutorial. Nothing checks that clearing a stage saves three stars, the battle's coins, experience, the last cleared stage and the cat memo, or that the rank-up dialog must be closed before the result buttons work. Nothing checks that beating a sub-area's last boss leads on to its story. The stage 0 tutorial from rotation to battle is untested, and so is the onion lesson after the stage 1 explanations. The story test also waits for the fade instead of checking that the first tap ends it at once. These paths should be pinned down so they cannot break unseen.

The story test in this file waits up to 60 frames for the "taptocont" texture after the first tap. That wait hides what the comment claims, that the first tap ends the panel's fade at once. Polling for a drawn texture would pass just as well if the fade simply ran out. I want to settle after 2 frames instead of 10, find the `StoryCtrl`, assert `showTap` is false before the tap and true straight after it. Then a regression back to "tap does nothing until the fade finishes" fails.

The stage 1 test ends once phase 10 is reached. The next step is the onion lesson. After the board is ready, a touch should move the phase to 11. The lesson has to make sure the player holds an onion, so two frames later `battleUI.getItemStock(ITEM_NAME.ONION)` should be 1. I'll rename the test to say it covers both steps.

For clearing, I need a reliable way to win a battle without playing it. The game's editor key (End) fells cats by dealing heavy damage, so I'll copy that. For each wave, wait until the board is ready or the rivals are gone. Hit every rival with `AddDamage(999.9f, DAMAGE_TYPE.HIT_CAT)`. If any remain, force `GameMode.ATTACK` through `SwitchMode`. Give it 30 frames, and stop once a `ConGrat` exists. A cap of 20 waves keeps a broken clear from looping forever. The helper then still waits up to 900 frames for the clear screen. Rank-up gets its own helper. It waits for the `RankUpDialog` and its ok button to be drawn, lets the dialog settle, then taps it, because the result buttons are held back until then.

With those helpers, stage 0 of Kyoto should leave `THREE_STAR` as its stage stat. Coins should equal `config.coins` and be above zero. Experience should be 100, the last cleared index 0, and every `cidx_list` cat memo set. After the rank-up is closed, `RefreshRank` should be true. A tap on the result's button should load the Title with `MAP_EVENT` 2, and `player_rank` should reach 2 within 300 frames.

The boss case starts straight in the "boss" scene, on Tokyo's stage 3 with the tutorial done. Clearing it should give Tokyo and area 0 three stars. A first boss of the day asks for a review, so the test presses "later". The next scene should be Story with `SVAR_gotopage` set to "Title". `Story_0_2_3/0` should be drawn, and skip should land on the Title. The fixed 30-frame waits in these flows are guesses at animation lengths, so `Until` with a bound is preferred wherever a condition exists.

The stage 0 tutorial walks phases 2 to 6. Phase 2 is a tap and drag that costs one turn. Phase 3 is touched away. In phase 4 the +10 jewel at column 4, row 3 sets `worki` to 1. Alternating drags, at most four, should reach phase 5 with `releaseHellOff` set. Phase 5 needs real screen positions for characters. A small helper projects a world position through `Camera.main` and taps a few pixels above it. Tapping a close rival should make it `attackCatTarget`. Tapping the first mouse should reach phase 6 within 300 frames. A final touch ends at phase 7 with `TutorialCtrl.inst` null, handing on to the title's part. The other test files also need their game statics reset between runs, since statics outlive an engine reset.